The sync code in the data service uses throwaway local names that say nothing about what they hold. `cls` is used for both the received delivery notes and the proofs of performance. `sm` and `r` stand for the outgoing and incoming sync models, `a` for the serialized request, and `ret` for the raw response body. Anyone reading or debugging the receive and schema-sync paths has to trace each variable back to see what it is. Rename these locals so the code explains itself. Behaviour, messages and the request sent must stay exactly as they are.

The receive path deserializes the incoming JSON into a list whose element type depends on `typeModel`. In both branches the list is called `cls`, which reads like "classes" and hides whether it holds DeliveryNoteModel or ProofOfPerformanceModel items. Each branch loops over `cls`, calls `SyncAddObject`, counts positions (and, for proofs of performance, checklist assigns), and then shows an alert using `cls.Count`. I want the name to carry the type: `deliveryNotes` in one branch and `proofsOfPerformance` in the other. The two branches are separate scopes, so different names cause no conflict. The reader no longer has to look up which generic argument applies.

The schema-sync method builds a SyncModel as `sm` with ClientId and DatabaseSchema. It serializes that into `a`, posts it to /api/Sync, reads the body into `ret`, and deserializes it into `r`. Two SyncModel instances sit side by side here, one sent and one received, and `sm` against `r` does not show which is which. Naming them `syncRequest` and `syncResponse`, with `requestJson` and `responseJson` for the strings, makes the direction plain. It also matches the `responseJson` naming I'm applying to the HTTP request service, which currently uses `val` for the same thing.

I considered dropping some intermediates altogether, for example inlining the serialization into the ByteArrayContent constructor. I'm keeping every local and only renaming it. That way the control flow and debugging surface stay identical, and the change remains a pure rename that is easy to review. I'm also not touching `posCount`, `assignCount` or `singleResult`. They are already readable, and `singleResult` is assigned on paths I don't need to revisit.

There are edge cases to watch. The inner loop in the proof-of-performance branch uses `a` for each checklist assign passed to `SyncAddObject`. That `a` lives in a different method from the serialized-request `a`, so it is unaffected. I leave it alone, though it could be renamed later. I must make sure the new names don't shadow anything. The alert strings ("Lieferscheine: ", "Regieberichte: ", "\nPositionen: ", "\nZusatzinfos: ") have to stay byte-for-byte identical, and only the variable read for `.Count` changes. The success check on `ErrorMessage` and the assignment to `singleResult.SyncModel` and `ErrorString` keep the same logic.

Similar cryptic locals exist across the project, and I'm tidying them in the same sweep. These are `at` for access tokens and `val` for response bodies in the HTTP service, `it`, `recArr` and `r` in the recipients-unfocused handler, `ab` in the color conversion, and `par`/`evtArgs` in the image-tapped handler. Each of those is also a local or a private parameter. Before finishing I should still confirm that nothing binds to those names reflectively, such as a XAML command parameter by name.

No behaviour changes, so there is nothing new for a test to check. The existing build must compile, and any tests around receive and schema sync should pass unchanged. The points worth pinning down are the alert text for a received batch, the serialized request body sent to /api/Sync, and the handling of a response carrying an ErrorMessage.